Two trap behaviours have no checks and may be broken. When a fish in the pool has bitten a ragdoll leg, it should let go as soon as that leg leaves the water, and the pool's count of fish on the ragdoll should drop back to zero exactly once. Separately, if the stop button ends a round while a body part waits in a floor portal, the portal must still pull a part in after three seconds inside during the next round. Leftover state from an interrupted round should not break a trap.

The fish pool test stops once the fish has attached. It checks that the fish is parented to the leg and that `m_damage` has been dealt, and nothing after that. The release path is untested. I will move the leg to (-6, 2, 0), which is out of the water both sideways and above, then step once. After that I will check that the fish is parented back under the pool and that `fishOnRagdoll` is 0. Checking for zero rather than "decreased" also catches a release that runs twice and leaves the counter negative.

The portal case worries me more. The sensor probably starts a timer or coroutine when a part enters. If `RoundEnd` runs during that wait, the state may stay stale: a half-finished timer, or a reference to the old ragdoll. The next round's three-second pull could then never fire, or fire wrongly. I can't fix that well until a test shows it, so the test replays the sequence. I trigger the sensor with a leg, wait one second, end the round, let 0.5 s pass, start again and trigger again. I fetch the leg fresh after `StartRound`, because the ragdoll is probably rebuilt. The fix itself, likely a reset of the portal's wait state on round start or end, still needs a look at the teleport code.

For the assertions, I use the leg's `HingeJoint2D.useLimits` as the observable effect. It is on before the pull, goes off while the part is loosened and pulled in, and comes back on shortly afterwards. While waiting I deal 1 damage to the head each second so the round doesn't end on its own. Then I use `RunUntil` with a short 0.3 s bound, run 0.4 s more, and check that the limits are restored.